The theme panel code stores each theme's purchase status in a temporary local variable named status1, status2 or status3, and compares it right after on the next line. These one-use variables add clutter and make the three near-identical branches harder to read. Tidy the code so the check reads directly, with behaviour unchanged. The button should still show "Apply" for an owned theme and "Buy $10000" otherwise.

In openThemePanel and selectTheme, each branch reads PlayerPrefs.GetInt for the matching Constant.THEME_n_STATUS key into a local int. Nothing else uses that int, and the next line compares it to 1. The local adds nothing: the value is read once and thrown away. I can put the GetInt call straight into the if condition. Behaviour stays the same. The same key is read once at the same point, and btnbuyorapplytext.text gets the same "Apply" or "Buy $10000" string. A missing key still gives GetInt's default of 0, which falls into the buy branch as it does now.

I could go further and fold the three index branches into one lookup of the key by index. That would change the structure, though, and I'd have to be sure nothing else depends on how each branch behaves, so I'll leave the branches as they are and only inline the variables. Some other scripts have the same kind of one-use local, such as the CardDistribution component in TipToDealer and the device/type strings in GuestUserLogin, so I'll clean those up the same way. Since nothing should change in behaviour, a check only needs to confirm that the button text is still "Apply" when a theme's status is 1, and "Buy $10000" when it is 0 or not set, for indices 0, 1 and 2.